The command pipeline file is falling behind the ongoing cleanup of shared interop and logging code. Its unqualified references to directory helpers probably become ambiguous as the project's own names change, so the file may stop compiling. The handler-exception log still goes through an older event identifier instead of the message template that the logging layer provides for this case. The file needs to build cleanly again, with the same behaviour. A handler that throws during event dispatch should still be logged with its method, declaring type and exception. Queue-backup directory preparation must work exactly as it does today.

Two spots in this file depend on names that the surrounding refactor touches. HandleSendEventException logs a handler failure by passing LogEvent.HandlerThrewException to Logger.Log, followed by d.Method, d.Method.DeclaringType and the exception. The queue-backup setup calls Directory.Exists and Directory.CreateDirectory without qualification. Both rely on whatever the usings bring into scope. Elsewhere in the same effort, not-found checks move from DirectoryException.ADSERR_NO_SUCH_OBJECT and Adsi.ADMWIN32 constants to ComHresult.ERROR_DS_NO_SUCH_OBJECT, and a DirectoryException alias is dropped. So the set of names in the Adaxes namespaces is shifting.

I think the bare `Directory` is the real hazard. If another `Directory` type or namespace is visible inside Daldalio.Adaxes.CommandPipeline, the compiler either reports an ambiguity or, worse, binds to something other than the file system. I could hunt down the conflicting using or add an alias at the top. But I can't be sure which import causes the clash, and that could change again. Writing System.IO.Directory at each call site leaves no doubt. It changes nothing at runtime and keeps the meaning clear to readers. Path and File stay unqualified. I still need to confirm they don't hit a similar collision, and I'll qualify them too if the build complains.

For the log call, I'll pass LogMessagesService.ErrorCommandQuitHandlerThrownExceptionTemplate instead of the LogEvent value. I need to check that this template expects the same three arguments in the same order (method, declaring type, exception). If it doesn't, the formatted message will be wrong or formatting will throw inside an exception handler. That would be bad, because the method is marked NoInlining and sits on the event-dispatch failure path. I also need to check whether LogEvent.HandlerThrewException has other callers before anyone considers retiring it.

The backup logic has to keep its exact branching. If either the ProgramData temp folder or the Adaxes data folder already exists, a per-server subfolder is created under each. The first is mandatory. A failure on the second is caught and ignored, so only the first file is used. If neither exists, the per-server folder under the temp directory is created unconditionally. The obsolete backup files sitting directly in the base directories are then moved into the new per-server locations, each inside its own try. Because only the qualification changes, the Exists checks, the CreateDirectory calls and the File.Move migrations keep their order and their error handling.

To test this, I'd first confirm the project builds with no ambiguity errors. Then the backup cases: no base folders present, only one present, and both present. Each should produce the per-server directories and register the expected .ldif paths in queueBackupHelper.BackupFiles. A case where the second folder can't be created should still leave the first file registered. Finally, a subscribed handler that throws should produce a log entry that names its method and declaring type and includes the exception.